The G-code checker wrongly complains "No decimal point in Y" or "No decimal point in Z" on lines that carry macro expressions, stopping the timer and showing a message box. Macro lines should pass the decimal-point check without this false alarm.

Right now the Y and Z parsing blocks count decimal-point characters in the value text (numbchars). When that count is zero and the value is not a lone zero (the numZeroChars2 test) and the equalpos or endStr test does not apply, the code stops timer01 and shows a message box. A value written as a macro or variable expression naturally has no literal decimal point, so these lines are flagged when they should not be. The surrounding code already works out an endMacro position, which is probably -1 when no macro is present. I will add endMacro == -1 to both conditions so the warning fires only when there is no macro.

This keeps the existing exceptions for zero and the equalpos/endStr cases, and it is narrower than dropping the check. I still need to confirm that endMacro is reset for each word. The X block and other axes probably need the same guard. A test should show that a Y or Z macro value gives no message, and that a plain integer like Y5 still warns.